The Voltai boss still reaches the player through GameManager.instance.player, both when aiming its ring projectile and when checking for the player's pray or parry actions. Route these through the project's newer direct player reference, so the boss's behaviour is unchanged and it no longer depends on GameManager for the player.

In Voltai, SpawnRing points ringSpawnRotator at GameManager.instance.player's position before it creates the ring. The damage-rejection branch compares e.actions.longAxe.action, voltaiEventSystem.reactAction and e.asweat.action against the player's longAXE.pray and longAXE.parry, also reached through GameManager.instance.player. Other classes that touch the player are moving to Player.instance in the same effort, among them the Voltai appliances, Enemy, PrayaDubia, InteractableEntity and WarpOnEntry. I swap these references in the same way, one for one. I don't cache the player in a field, because the other call sites read Player.instance on each use.

The condition keeps the same operator precedence and the same null check on e.asweat. Only the way the player is reached changes. Player.instance has to be set whenever Voltai is active, otherwise these calls will throw. Probably other files in the project still use GameManager.instance.player and need the same sweep. To test it, confirm the ring still aims at the player, and that pray or parry actions still set off DoReaction and block the damage.